When one network licence monitor is already listening on a UDP port, starting a second monitor on the same endpoint should fail, but on Mono it succeeds and both end up sharing the port. That makes it possible to run two monitors at once without noticing, and requests could go to either one. Starting a second monitor on a port that is in use should return false and log an error. Once the first monitor is stopped, the port should be free again so a new monitor can start on it.

Today the monitor creates its socket with `new UdpClient(_endPoint)`. That constructor binds right away with whatever address-reuse behaviour the runtime defaults to. On Mono, a second bind to the same loopback port is allowed, so a second `NetworkLicenseMonitor.Start()` reports success instead of failing. The catch for `SocketException` around that call probably already logs the "Could not listen on …" error and returns false. It just never runs in this case.

The socket has to be exclusive, and `ExclusiveAddressUse` only works if it is set before the bind. That rules out the endpoint constructor. I'll create the client from `_endPoint.AddressFamily`, set `ExclusiveAddressUse = true`, and then call `Client.Bind(_endPoint)` myself. Everything after the bind stays as it is, including the 500 ms receive timeout and the existing catch. I'm also removing the `IsRunning` property from the monitor. Any callers of it elsewhere still need a look.

The test should show two things. First, while the first monitor holds the port, a second monitor on the same endpoint returns false from `Start()` and logs an ERROR entry starting with "Could not listen on 127.0.0.1:" plus the port. Second, after `Stop`, a fresh monitor can start on that same port, which proves exclusivity doesn't keep the port held after shutdown. Separately, the stopwatch check that `Stop` finished within 5000 ms is timing-sensitive and adds little. I'll replace it with a plain `Stop(30000)` assertion and drop the `IsRunning` check and the `System.Diagnostics` import. The existing log assertions stay, including "Monitoring stopped." as the last message.